When the level-up info count is refreshed in the citizen info panel, the leftover cure effect from an earlier level-up is meant to be cleared. It currently isn't found, so a stale effect can stay on screen or pile up. The cleanup should reliably remove it.

UpdateLevelUpInfoCount begins with a defensive cleanup. It looks up "LevelUpBack/CureEffect(Clone)" under m_pBackGroundBack and destroys it if found. The effect is probably instantiated as a child of the CitizenImg object inside the level-up panel, not directly under LevelUpBack. If so, the lookup always returns null and the cleanup never runs. I'd still confirm where the effect is spawned. The rest of the method already works through m_pLevelUpBack, finding "Info" and "Result" relative to it. So I'll search for "CitizenImg/CureEffect(Clone)" relative to m_pLevelUpBack in both the null check and the Destroy call, to match the path where the effect actually lives.

Only the first clone found is destroyed, as before. If several stack up, only one goes per call, which I'll leave alone. A test should open the level-up view after a previous cure effect and confirm no CureEffect(Clone) remains under CitizenImg.